Two different backup-archive objects whose hash codes happen to collide are treated as equal, so lookups and de-duplication can silently merge distinct archives. Equality should mean the same set header and the same archive file name, ignoring case. Hashing stays consistent with that.

Right now Equals checks for null, then compares GetHashCode() of this instance with obj.GetHashCode(). A hash is lossy, so any collision between two distinct archives makes them compare equal. Its own doc comment even admits this. Dictionaries and sets fall back to Equals exactly when hashes collide, so this check defeats that fallback. The fix is to compare the fields the hash is built from: setHeader, using static Equals so either side can be null, and normalizedBackupArchiveFilename, the lowered file name, with ordinal string.Equals. Because that name is already lowered, ordinal comparison gives case-insensitive matching without a culture-aware compare. The contract stays intact: equal objects still hash equally.

I should check that setHeader's type has meaningful Equals. If it only has reference equality, equal archives might now stop comparing equal. I'll also update the comment. Tests should pin that a forced hash collision no longer yields equality, that the same header with differently cased names is equal, that null headers are handled, and that a null argument returns false.